The settings page code carries comments that point at specific line numbers ("line 37", "line 115"). Those numbers are already out of step with the code and will drift further with every edit. Readers are left hunting for the line being described, or worse, trusting a wrong one. The comments should describe what they refer to instead of where it sits. While in the file, a couple of helpers that store a value in a temporary only to return it should be made more direct. None of this should change behaviour.

In LoadSettings, a comment explains that auto stripe mode is recovered from the sign of the stored angle, so AutoStripeAngle is checked when settings.defaultstripeangle is below zero. It says "line 37" shows the magnitude in the entry field. In the save path, a comment says the old useTestServer value must be read "before line 115 overwrites it". Both references are fragile and depend on nothing in the code. I'll rewrite them to point at the relevant code relative to the comment: "the entry above shows its magnitude" and "before the Preferences.Set below overwrites it". The second one matters most. The ordering it protects is real: oldUseTestSever is read from UseTestServer() immediately before Preferences.Set("useTestServer", ...). If someone reorders those two lines, a server switch can no longer be detected.

UseTestServer and GetUserPreferences both assign to a retVal local and then return it. I'll return the expressions directly. That is a no-op semantically: Preferences.Get("useTestServer", false) and the object initializer with its defaults ("-90" for stripeAngle, "80" for mowSpeed, and so on) stay exactly as they are. I'm not merging or restructuring anything beyond that, since the point is readability, not a rewrite.

No behaviour changes, so there is nothing new for a test to pin down. Existing checks still apply: that the stripe-angle sign drives AutoStripeAngle, and that toggling the test-server box is detected against the previously stored value. Other files in the project probably have similar line-number comments and still need a look for the same treatment.